When the device is offline or the server errors, building the news tab on the home page throws on a background thread, which can crash the app. Instead, the app should stay up, with the tab left loading until the user opens "À la Une" from the menu.

The home page builds newsPage's content on a new Thread, because createNewsPage calls the network, and then posts the assignment to the main thread. Nothing catches errors there. If the phone is offline or the server fails, the exception escapes the thread and probably takes the whole process down. The other pages that load in the background, the Garrevia list, the video page and the article page, need the same guard, so this fits into a wider pass.

I'll wrap the createNewsPage call and the BeginInvokeOnMainThread post in one try/catch and log the message to the console. I won't try to build a fallback page here. Leaving the tab on its loading state is fine, because "À la Une" in the menu builds the page again, and I'll say so in a comment. I still need to confirm that path really rebuilds the page. A test should run createNewsPage with no network and check that the app survives and the tab stays put.